The code completion providers in the editor's CodeCompletion namespace have collected a lot of needless clutter. It includes single-use temporaries that only exist to be returned, empty arrays appended to lists, and unused locals. Worst, in the meta-model provider a variable called `context` holds the list of completion entries while `ctx` holds the inferred context. That naming makes the completion switch hard to read and easy to misedit. The code should be tidied so names say what they hold and no dead statements remain. Completion behaviour must stay exactly the same.

Today `GenerateCompletionData` in this provider takes the text before the caret and passes it to `InferCurrentContext` along with the typed character. The result goes into `ctx`. It then builds a `List<CompletionData>` named `context` and switches on `ctx`, filling the list with keyword entries, available namespaces, primitive types and local class types. For `IdContext` and the default branch it calls `AddRange` with an empty array, which adds nothing. At the end it copies the list into `data` and returns that. The insertion method next to it sets `toReturn` to true, never changes it, and returns it.

None of this is a bug. It is noise that costs readers time, and the swapped meaning of `context` is a real hazard for anyone who edits the switch later. I'll rename the inferred value to `context` and the list to `completionData`. That matches the name the sibling provider already uses for its list. I'll also drop the empty `AddRange` calls but keep the `IdContext` and default cases as bare `break`s, so it stays visible that those contexts offer nothing. Both methods will return their results directly. I'm choosing plain renames over rewriting the switch into something table-driven, because the aim is readability with zero change in behaviour.

The same clean-up applies to the sibling files in this namespace. Their empty `AddRange` calls, one-shot return temporaries and the `ip` alias around `TypeDefinitions` can all go. In the transformation provider I'll drop the unused `isM2M` and the `usedTypes` dictionary that is filled but never read, and rename `closingScopeCount` to `scopeDepth`, since it holds nesting depth. In the window-handling code I'll remove the assignment of null to `codeCompletionWindow` after `Dispose`. That one needs care: I should confirm that nothing later tests that field for null. If something does, the line has to stay.

No behaviour should move, so tests only need to pin down today's output. For each inferred context they should check that the same completion entries come back in the same order. `IdContext` and unknown contexts should still give an empty array, not null. Insertion should still return true whether or not the template has a placeholder to select, that is, whether or not either select value is -1.